The AvoidFireball idle tutorial has no test. When the player sits idle, a popup should open and block the avoid button. Closing it should give the button back until the player idles again. This flow needs a regression test so it cannot silently break.

The existing AvoidFireballTests check things like the avoid buttons' font size, but nothing checks how the idle tutorial interacts with button interactability. As I understand the intended behaviour, after the player stays idle long enough a popup opens. While it is up, Button_PopupClose is interactable and the avoid buttons are not. Closing it should restore the buttons, and if the player idles again the popup should come back and lock them once more. I am only adding a test. The behaviour should already exist, so I am not touching game code.

The test opens the level with Play.Open("AvoidFireball", 1, 5, true). It waits 30, asserts the close button is interactable and AvoidButton_3 is not, then clicks close and asserts AvoidButton_3 is interactable again. It then waits 10.5 and expects the button to be locked again. That last step pins down that the idle timer restarts after the close and fires again. The 10.5 figure probably sits just past the idle threshold, so it is worth checking against the actual timeout.